On the room screen's later pages, a card from the previous page stays behind in the panel. The "next" button also stays enabled until the 50th row whatever the real number of rooms, so it can lead to an empty page. Pressing cash closing with no open turn asks a yes/no question instead of just telling the user.

The paging loop clears cards with PainelProdutos.Controls.RemoveAt(i). Here i is the row index in dtQuarto, not a position in the panel's control collection. Once earlier cards are gone the positions shift, and on any page that does not start at zero the index no longer matches the card. So the wrong control, or none, is removed, and the extra card remains. Removing the card itself, with Controls.Remove(emp[i]), is the robust fix. It does not depend on collection order, and removing a control that is not present does not throw, though the existing try/catch stays. The next-button test is `i < 49`, a fixed bound unrelated to the data. It should instead compare against dtQuarto.Rows.Count - 1, so the button is enabled only while more rows follow.

The closing handler uses MensagemSimOuNao for what is only a notice and then returns regardless of the answer. MensagemNormal fits, and the other points of sale get the same fix. A test should pin down that paging through a room count that is not a whole number of pages leaves no stray cards, and that next is disabled on the last row.